The liters-per-second flow conversion helper is named differently from its sibling unit helpers such as Parameter_Dut_To_DUT_WATTS, so callers meet two naming patterns for the same kind of operation. It should follow the Parameter_Dut_To_… pattern while giving exactly the same results.

Today the flow helper is DUT_LITERS_PER_SECOND_To_Parameter_Dut. The radiator flow calculation uses it right after Parameter_Dut_To_DUT_WATTS, so the two names run in opposite orders on consecutive lines. I am renaming the method without changing what it computes. Keeping the old name as a forwarding alias would leave both patterns in place, which is the inconsistency I want gone. Every call site has to move to the new name: the radiator flow computation in FamilyData and the unit test, plus any other callers, which I still need to search for. At the same time, InsertElements.InsertRadiators becomes ElementParametersInsert, and its caller in RHeating is updated to match.

The test should keep its existing values, so that the rename cannot hide a change of behaviour. It should still show that 1.0 converted against a Flow parameter shown in CubicMetersPerHour gives 3.6, to nine decimal places. The new name reads as the reverse direction, so this assertion is what fixes the actual conversion direction. The Parameter_DUT_ToApi assertions for flow, length and the unitless factor stay as they are.